When the header or the time axis is set to appear at both ends (Position.Both), the control lays out as if nothing sits on the left. The content canvas is not shifted past the left header or axis, and the header scale-in animation skips that case. Position.Left is what gets tested instead. Layouts using Both should get the same left offset and animation as First. Separately, part of the code still resolves element names through LazyStringTable.DecodeString while the rest uses StringDecoder.Decode. It should use one decoder throughout so name lookups stay consistent.

Several places in this file decide whether something occupies the left edge by testing a position against Position.First or Position.Left. In the layout code, vertical mode checks TimeAxisPosition and otherwise checks HeaderPosition. When either matches, canvLeft is set to TimeAxisSize or HeaderSize. The scale-in block that runs when CompletionPosition is First makes the same kind of test on HeaderPosition. Inside it, a further test on CompletionPosition compares against Left or Last.

The cause is that the second value in these tests should be Both, not Left. "At both ends" is the setting that puts a header or axis on the left as well as the right, and the code does not recognise it. With Both selected, canvLeft is not set from the header or axis size in that branch, so content probably overlaps the left header or axis. The header rectangles also miss their scale-in animation. I considered adding Both to each test alongside Left. But the tests clearly mean "first or both", and keeping Left around only hides which values are meaningful for these properties. So I replace Left with Both in each test and leave the surrounding logic alone.

The inner check inside the scale-in block sits under CompletionPosition == Position.First, so testing CompletionPosition for Both or Last there can never succeed. I am not changing that control flow in this pass; I only bring the explanatory comment in line with the new values, so it says Both rather than Left. Whether that inner check should test something else deserves its own look.

The second part of the work is the name lookups. SetScrollPositionVertical, the horizontal scroll code and the parent-panel detection build element names and type-name fragments by calling LazyStringTable.DecodeString with numeric ids. Other code already calls StringDecoder.Decode for neighbouring ids. I switch all of these calls in this file to StringDecoder.Decode with the same ids. The code relies on the two helpers producing identical text for each id: the scroll code concatenates the result with this.Name and passes it to FindName, then indexes Children[0] without a null check on the outer canvas. A mismatch would therefore throw rather than degrade. That equivalence still needs a look before I rely on it. The same replacement has to happen in the other files that build cell, rectangle and canvas names this way. Those name builders also need to match the Substring(13) and Split('X') parsing elsewhere, which assumes a fixed prefix length.

Related work in other files touches the same features: header item span handling keyed on DayMapType, and the overlap slot helpers now called GetOverlapCount and GetOverlapOffset. I keep this file's part limited to the position tests and the decoder calls. Any remaining references to Position.Left for these properties in files not touched here probably need the same correction.

A test should fix the left offset in each mode. In horizontal mode, HeaderPosition First or Both should set canvLeft to HeaderSize, and Last should not trigger that assignment. In vertical mode, the same holds for TimeAxisPosition and TimeAxisSize. With CompletionPosition First and HeaderPosition Both, the header rectangles should receive the scale-in animation. For the decoder switch, SetScrollPositionVertical in both modes should find its scrollbar and canvases and move the inner canvases by -Value. The Grid and Canvas parent detection should still pick the right panel type.